Level progress goes wrong in two ways. After the player finishes the last level, the level menu opens with every later level locked again. Replaying an earlier level also lowers the saved progress back to that level. Finishing the last level should keep every level open, and a replay should never lower the saved progress.

CheckLevelComp saves LevelNo + 1 for levels 0 to 14, so finishing level fifteen saves 15. The LevelManager switch stops at case 14, so a value of 15 matches no case and leaves every button as set in the scene. The existing theory even expects 15 to open 0 buttons. CheckLevelComp also writes unconditionally, so winning level one after reaching five overwrites the count with 1. The fix is to make 15 share case 14's unlocks and to return early from CheckLevelComp when the saved value is already greater than LevelNo. Using a strict greater-than means an equal value still saves, so normal forward progress is unchanged.

In the tests, 15 should now open 14 buttons, and 16 stays unhandled at 0. The race-completion test should finish a level with a saved count of 5 and assert the 5 survives. The levels-six-to-ten test seeds 14, which the new guard would make skip the save. I'll seed each level's own predecessor count instead, presumably what that test checks afterwards.